In the unit selection screen's refresh loop, the local variable holding the unit data fetched from GameSettings is named `oldUnit`. That name is misleading, because the value is actually the current, freshly reloaded data. Rename it so readers don't think stale data is being passed to `Init`. Behavior must stay the same.

The loop walks `instantiatedUnits`. For each entry it looks up the unit in `Singleton<GameSettings>.Instance.GetUnitData` by `unit.unitData.uniqueID`. It then calls `Init` with that data, a playable flag that is true when the unit has any cards or is above level 1, and `false`. The comment already says card data is reloaded from GameSettings. Calling the result `oldUnit` says the opposite and suggests stale data is being passed. Someone editing this could "fix" it by passing `unit.unitData` instead, which would break the refresh.

I'll rename it to `currentData` and update its three uses: the `Init` argument and the `cards` and `Level` checks. Nothing else changes. The lookup, the `> 0` and `> 1` conditions, and the third `Init` argument all stay as they are. The variable is local, so no other code is affected. No new test is needed. Any existing check that refreshed cards reflect the latest GameSettings values should still pass.